The tree tests check selection and other basics, but nothing checks that a node's visible index stays right as the tree changes shape. We need a test showing that expanding a parent, hiding a child and collapsing again each give every node its correct row, and that the first row shown stays on its node when rows above it appear.

The existing tests in this class build an UltraTree, add nodes and check things like SelectedNodes, but none look at VisibleIndex or TopNode. These values move whenever a parent's Expanded flag or a child's Visible flag changes. A stale index shows up as wrong scrolling or wrong hit rows, and no test would catch it. I want one small scenario covering the main transitions. Node a has children a1 and a2, and node b is a sibling. Collapsed, the children read -1 and b reads 1. Expanded, the indexes run 0 to 3. Hiding a1 gives it -1 and shifts a2 and b up by one. Collapsing again returns to the first state.

Checking all four indexes as one array after each step makes a failure easy to read. I also want to fix the TopNode behaviour: with b set as top node, expanding a above it must keep TopNode on b while b's index moves to 2. That proves the top row follows its node and not its row number. The test stays in the existing file next to the selection tests and needs no new helpers.